The condition generated for an enabled feature switch builds its two equality checks in different ways: the variable-versus-define check goes through the shared helper, while the switch-versus-STD_ON check is built by hand. Both should be produced the same way, so the generated C stays uniform and any later change to equality output applies to both.

SwitchIsOn returns a boolean AND of two comparisons. The left side already calls the Equal helper with the variable name and a reference to the define. The right side builds its own CCodeBinaryOperatorExpression from a variable reference to fiSwitch.Name, the IdentityEquality operator and a primitive TargetCodeIdentifier.Result_StdOn. So one half of the condition depends on whatever Equal emits, and the other half depends on a hand-picked operator. If the two differ now, or drift apart later, the emitted C compares the switch differently from the variable.

Equal already takes a name string and a right-hand expression, so I can pass fiSwitch.Name and the same primitive expression and drop the local isOn variable. I am not adding a new helper or extending Equal, because its existing signature fits this call. I still need to check what operator and wrapping Equal produces. If it is not IdentityEquality, the generated text for this condition changes, and any expected-output tests or reference files that cover switch conditions will need updating. A test should pin down the exact string SwitchIsOn emits, showing that both comparisons use the same equality form joined by the boolean AND.